The result page starts the guest's inactivity timer through one generic call in two different situations: when it waits for the AI effect and when the result is ready. That makes it hard to tell what each situation intends. I want each call site to say its purpose, without changing current behaviour.

Right now both places in the result flow call AvviaTimerSessione directly. The first is where the page switches to PageRisultato while the AI progress bars reset. The second is after the inset is handled, before the before/after comparison. In both cases the timer restarts, and InattivitaTimerTick decides later whether returning to the start is really due: page shown, shot in progress, AI in progress. The code reads as if both moments were the same, but one means "AI pending, the guest's time restarts" and the other means "result ready, start the auto-close countdown".

I'm giving each case a small named wrapper, AggiornaTimerRisultato and AvviaAutoCloseTimerSeNecessario. Both still delegate to AvviaTimerSessione, so behaviour is identical, and their doc comments point to InattivitaTimerTick as the place that decides. The ordering comment about the comparison running before _pathGalleriaSorgente is cleared stays valid. A test should confirm the timer still restarts in both paths and that the tick logic is unchanged.